In the Game9 drag-card view, if the player never peeks at the second card, the final update always flips in the same fixed card value. This can repeat the card already shown on the front and hide the one the player has not seen. When the round resolves, the auto-reveal should show whichever card value is not already on display, so the result matches the dealt hand.

Both update paths in this class, setUpdateCard and the similar method further down, check mIsDragCard. When it is set, the card was never peeked. Each path then moves mCardGo to localPosition (126, 5, 0) and calls TurnOverFinish with index 1 hard-coded. The comment above says it flips in "cardNum index 1". That assumes mCard always shows index 0. But cardFont appears to track which value mCard currently displays. When cardFont is false, index 1 is probably already on mCard, so revealing index 1 again duplicates it and index 0 never appears.

The fix is to choose the index from cardFont: 1 when cardFont is true, otherwise 0. I need to apply this to both branches and update the comment to match. I should still confirm what cardFont means everywhere it is set before relying on it. A test should cover both values of cardFont with mIsDragCard true. In each case it should assert that TurnOverFinish receives the index not shown on mCard. It should also check that the peeked path behaves the same as before.